On the challenge map, the line leading to the next page does not always appear when it should. If the next page's first challenge exists and is unlocked, but it is the last challenge in the list, no line is drawn. On the bonus map it is worse: once the line has been hidden, for example after the character's walk, it never comes back, even when the next page's first bonus challenge is unlocked. The line should show whenever the next page's first challenge exists and is unlocked, on both maps, so players can see there is more to reach.

In the update logic, each branch (normal and bonus) decides whether to draw the line to the next page. It computes the index of the next page's first challenge as (IDPage+1)*mapLevels.Length and checks that it is unlocked. The guard in front, however, is (IDPage+1)*mapLevels.Length+1 < Defi.Defis.Length, or the DefiBonus equivalent. That requires at least two challenges beyond the current page. With 7 slots on page 0, the existing comment says at least 9 challenges must exist, although challenge 7 only needs 8. So when the next page holds a single challenge, the line is wrongly suppressed. The check I want is plain index-in-range: (IDPage+1)*mapLevels.Length < Length. The same bound also guards the else-if that disables the renderer, so I change it there too to keep the two branches consistent. It also still indexes safely, because the unlock check then only sees valid indices.

The second problem is specific to the bonus branch. The normal branch calls nextLineGO.SetActive(true) before enabling the LineRenderer, but the bonus branch only sets nextLine.enabled = true. If something has deactivated the GameObject in the meantime, probably the character's walk, then enabling the renderer on an inactive object draws nothing, and the line stays gone. I add the same SetActive(true) to the bonus branch. I don't add a separate re-activation path elsewhere, because this update already owns the show decision, and mirroring the normal branch is the smallest fix. What deactivates nextLineGO, and whether anything else depends on it staying inactive, still needs a look, but the normal map has behaved this way already.

The edge cases are at the boundary. When the next page's first index equals Length, there is no such challenge, so nothing is shown and the unlock lookup never runs. One below that, the line now shows if that challenge is unlocked. The hide branch only fires when the renderer is currently enabled, and that stays the same.

For the test, I want the bonus map with two visible slots per page, so that page 0's next-page challenge is bonus index 2. After unlocking bonus 2, I open the bonus menu, run the character's walk so the line is first hidden, and step the engine. Then I assert that nextLineGO is active and that its LineRenderer is enabled. That pins down the re-activation. Checking the exact boundary for the normal map would be a useful second assertion if the challenge count allows it.